When a friend takes my reinforcement character into a boss stage and wins, that character should earn the same experience the stage gives, and it should be waiting for me to collect as reinforcement experience. Today the server tests only cover the empty cases: no pending experience, collecting returns zero, and an unknown player gets -1. Nothing checks a real battle that uses a friend's character in the player-chosen ally slot. I want that path covered. The friend's win must credit the stage's experience to me, collecting it must return that amount, and afterwards the pending amount must be zero.

The existing reinforce-experience test ends with the no-op assertions. RequestReinforceExp and GainReinforceExp return 0 for a fresh player, and RequestReinforceExp returns -1 for an unknown Guid. Nothing exercises how experience actually accrues. The path I care about is the boss stage (874634674). Its ally slot is filled by the player's choice rather than by fixed data, so a friend's character can end up in it. When the friend wins, the server has to recognise that slot's m_playerID as someone else and credit that owner.

I'll extend this same test rather than write a new one, so it can reuse the player whose reinforce state is already known to be zero. I create a second player and make the two friends: friend requests, player accepts. UnlockLevel gives the friend access to the boss stage, which probably sits in a later chapter. The reinforcement character comes from RequestFriendData(friend).Single(), so it is whatever the server exposes, not something I construct. I build the GameData by hand. Slot 0 is the friend's own character, flagged CST_MainPlayer. Slot 1 is the reinforcement, with m_playerID set to the player and m_tid and m_fixData taken from that character. Slot 2 is the stage's fixed data. Each slot uses its stage slot descriptor, and all three carry the friend's Guid because the friend is the one submitting. Then I RegisterBattle and CommitBattleResult with a win, and assert the commit succeeds.

The test should pin three things. RequestReinforceExp equals stage.GetExperienceGain(), meaning the same gain the stage awards, not a share of it. GainReinforceExp returns that same amount. A second request then reports 0, so collecting clears the pending amount and it can't be claimed twice.